The explorer argument UI classes in the build package do not compile. Several public methods are declared as overrides of members that their base types do not declare: setColorsFor, setValue, updateOptionUI and the merge-setting accessors here, plus their counterparts on ArgumentInfoPanel. These classes must build again, and subclasses must still be able to override these methods.

In this class, setColorsFor, setValue and updateOptionUI forward to argPanel, and getLastMergeSetting and setLastMergeSetting read and write a stored flag. All of them carry `override`, but the base type probably declares none of them, so the compiler finds nothing to override. ArgumentInfoPanel has the same fault: its abstract members are marked `abstract override`, and its helper methods such as setText, acceptText, construct and addTextField are marked `override` too. Each of these is a new member of the hierarchy and should introduce the slot, not claim an existing one.

One option is to drop the modifier and leave the methods non-virtual. But ArgumentInfoPanel's subclasses, and probably subclasses of this class, need to override them, so I mark each one `virtual`, and the abstract ones plain `abstract`. Subclass overrides then bind to these declarations. I still need to check that no real base type, such as a control class, already has a member with the same signature. If one does, `virtual` would hide it with a warning instead of overriding it. The subclasses with real overrides must keep using `override`. The checks should be that the project compiles, that a subclass override is dispatched through a base reference, that updateOptionUI returns early when argPanel is null, and that setLastMergeSetting followed by getLastMergeSetting returns the stored value.